The JSON results path is built by gluing a hard-coded backslash between the results file's folder and name. Off Windows, or when that folder is empty, this produces a wrong or unusable path. Output files should land beside the results file on any platform.

Right now the JSON writer builds its path from Path.GetDirectoryName(resultsFile), a literal "\\", the base name and ".json". On Windows "C:\out\deal.xml" gives "C:\out\deal.json" as the comment says. Anywhere the separator is "/", the backslash becomes part of the file name and the file ends up somewhere else. When resultsFile has no folder, GetDirectoryName returns an empty string, so the result is "\deal.json". On Windows that is a rooted path, not the current directory. The Word PDF branch in another writer has the same pattern for ".bm.xml", so both need fixing together.

Path.Combine inserts the platform separator and handles an empty folder correctly, and the base-name-plus-extension step stays as it is. Path.ChangeExtension would be shorter, but Combine keeps the two sites parallel and the existing comment still holds. The new job tests should check that the JSON and bookmark outputs land next to the output file they name.